The user registration states are named inconsistently. Depending on the file they are called non-user, temporary or full, which makes the account checks hard to follow. The states should be described the same way everywhere, so that each check clearly asks whether the user is registered or not.

Today the email-address change and the ScreenName change each load the user through DbRepositories.AccountCreationWithTransaction and GetUser. Both return LogicResult.Case.UnknownError and log a warning when RegistrationType is NonUser. Elsewhere, member registration compares against Temporary and logout compares against Full. The enum is moving to a plain registered/unregistered pair, so every comparison has to follow it. Here both guards become comparisons with Unregistered. The Japanese warnings and the early return stay as they are.

The catch is that the registration procedure maps Temporary to the same Unregistered value. If NonUser and Temporary really collapse into one, these guards now also reject users who used to be temporary. That fits the "no server account to change" comment, but I still need to check that nothing legitimately let temporary users change their email or screen name. Every other use of the old names, including any persisted or serialized values, probably needs updating too. Tests should check that an unregistered user gets UnknownError from both procedures and that no API call is made.